In the server test fixture, the path to the console service host's log file is built separately in two places: once when reading the log and once when deleting it before a retry. Define that path once so the two cannot drift apart, with no change in behaviour.

Right now the fixture combines folder, "Logs" and "SimCentral.Server.ConsoleServiceHost.log" in two places. The startup retry loop deletes that file when the process has exited, attempt is below 3, and the log contains "Address already in use". Log() builds the same path and returns the file's text, or an empty string if the file is missing. If someone renames the log or moves its folder and updates only one of these, the retry deletes the wrong file. The stale "Address already in use" text would then stay in the log. Later attempts might misread it.

I'll add a private computed property, LogFile, and have both the delete and Log() use it. Log() becomes a one-line expression body. A property that computes the path each time is better than a field set in the constructor, because it still picks up folder as it currently is. Behaviour should not change, so the existing tests that start the server and read its log should pass unchanged. No other files need edits.